The libfaad2 binding exposes NeAACDecGetErrorMessage as a wrapper that returns a StringBuilder, not as a plain native import. That is odd for a read-only message and hides the raw call. I want the binding to map the native function directly, with callers converting the message to text themselves.

Right now the class declares a private extern, NeAACDecGetErrorMessageNative, bound through EntryPoint to the native NeAACDecGetErrorMessage. A public static method of the same public name wraps it, copies the string out with Marshal.PtrToStringAnsi, and returns it inside a new StringBuilder. A StringBuilder suggests a mutable buffer, but the text is only ever read. The wrapper also breaks the pattern of the other entry points in this class, which are thin DllImport declarations. I'll drop the wrapper and the EntryPoint alias. The public NeAACDecGetErrorMessage becomes a direct extern returning IntPtr and still takes a byte errcode.

I won't change the signature to return string, because the marshaller would then try to free memory that libfaad2 owns. IntPtr leaves ownership with the native side. Each caller now has to convert the pointer itself. The decode path that throws an IOException when frameInfo.error != 0 needs to wrap the call in Marshal.PtrToStringAnsi. That file probably also needs a using for System.Runtime.InteropServices if it lacks one. Any other callers still need a look. A test should feed a nonzero error code and check that the exception message carries the library text, not an IntPtr value.